When a dead fighter's body lands on a gun lying on the floor, the gun reacts as if it were being picked up. Its aim line switches on, and it can get stuck on the corpse. Dead fighters should never take a gun. A living player who touches that gun afterwards should still pick it up normally.

In GunController, the two places that handle contact with a fighter only assign and use gp when the fighter qualifies. When the fighter does not qualify, gp keeps whatever value it had before. So a gun that a dead body touched, or that was once held, can still point at a player. AimController.LateUpdate returns early when gun.gp is null, but it does not turn the line off first, so an already-enabled line stays visible. I plan to clear gp in the else branches of both contact handlers. In LateUpdate, I plan to call EnableLine(false) before the early return. That keeps the rule "no holder, no line" in one place, instead of having to reset the LineRenderer at every spot where ownership is lost.

The existing death test is the natural place to check this. After the enemy dies, touching AcidGun with the enemy's clone should leave the LineRenderer disabled. A later touch by Man(Clone) should make acid.rb equal to Me.gunPos.gunRB, which shows that clearing gp does not block a normal pickup.